The generic object-lookup helper carries a special case: anything whose name starts with "Rader" gets a RectTransform. That couples a general utility to radar naming. The helper should create plain objects again, and the radar markers should still get the UI transform they need.

Right now `Obj` checks `name.StartsWith("Rader")` when it has to create a missing child, and picks `RectTransform` or `Transform` from that. This makes a general find-or-create helper depend on a naming convention. Any unrelated object whose name happens to start with "Rader" also silently becomes a UI element. I'll strip that branch so `Obj` just does `new GameObject(name)` and parents it. The radar setup then has to build `RaderCar` and `RaderTarget2` explicitly with `typeof(RectTransform)` and call `SetParent(rader.transform, false)` itself, so local layout isn't distorted. One catch is that this always creates fresh objects instead of reusing an existing child of the same name, which `Obj` would have found.

`RaderHeight`, and probably other callers such as the `RaderCanvas` lookup, still go through `Obj`. Before the `Obj` change they would have received a RectTransform, and after it `RaderHeight` gets a plain Transform. I need to check whether `RaderHeight` or `ShowRader` relies on it being a RectTransform. The same goes for any other "Rader"-prefixed name passed to `Obj`. A test should assert that `RaderCar` and `RaderTarget2` carry a RectTransform parented under the radar canvas, and that `Obj` no longer changes the transform type based on the name.